After SqlData opens its connection, the ExecuteSqlTran overloads that create their own connection fail to log in when SQL authentication is used. They need to keep working with the password the caller supplied. Transactional batches over SqlClient currently break once the first statement has run.

Right now ConnectionString returns Me.Connection.ConnectionString whenever a Connection exists. The ExecuteSqlTran overloads that build their own connection read that string. Once a SqlConnection has been opened without Persist Security Info, its ConnectionString no longer includes the password. So after any earlier call has opened the shared connection, a new connection built from that string is missing the credentials and probably fails to log in. That is the likely cause.

The fix is to store the string given to the constructor in a private field, _ConnectionString, and have the property return it first when it is set. The existing fallback to Connection.ConnectionString stays for other cases. I considered adding Persist Security Info to the caller's string, but that changes the string the caller supplied, so I keep the original instead. I still need to check whether other constructors set Connection directly, because those would leave the field as Nothing and fall back to the old path. A test should run plain statements first and then both ExecuteSqlTran overloads against a SQL login.